A bomb sometimes explodes more than once. Placed between two skeletons chasing a villager in the race, it can set off more than one explosion. In the duel, a bomb whose timer runs out right beside the rival can take too many lives. Each bomb should explode exactly once and cost the rival at most one life, so duels and races stay fair.

Today `bang()` has no guard. Every trigger that reaches it runs `check_megabomb`, `check_duel_opponent` and `check_obstacles` again and spawns another pooled explosion, so a bomb touching two skeletons in one frame can bang twice. Separately, when a bomb's life runs out, the duel hit-box test (the 1.66 × `hit_range` z stretch with the x window) runs while `mt08.opponent` is set. It does this even if `bang()` has already run `check_duel_opponent` on that bomb that frame, so the rival can lose a life twice. I could dedupe at each caller, but guarding at the source covers every path. `bang()` returns early once `banged > 0`, and the expiry hit-box check also requires `banged == 0`. I'll note in the comments why the two checks no longer overlap.

For the test I'll reuse `obstacle_tests.race`, which must become internal. It builds a race with a villager piece, drops a directed bomb midway between `persecutors[1]` and `[2]`, and asserts a single `bang` object after one frame. It then starts a duel and places a bomb 0.5 to the rival's side with `life` at 0.01. After one frame it asserts `cur_life` is 2, which probably means exactly one life was lost.